When a settle message refuses a payment, or there is no local player, the multiplayer code marks the escrow entry as refunded right after taking it out of escrow. Nothing probably needs that mark, so it should go. The class's summary should also be a proper doc comment. Separately, leftover static server-effect state should be cleared before every game test, not only before the multiplayer ones.

In the "settle" case, Multiplayer first takes the entry out of `escrow` with `escrow.Remove(m.Id, out var e)`. If `!m.Paid` or there is no player `p`, it sets `e.Refunded=true` and breaks. By then the entry is no longer in the dictionary, so the flag only matters if something else still holds `e` and reads `Refunded`. I think nothing does, but I still need to check the rest of the project for readers of that field. If there are none, the refusal path can simply break. Taking the entry out of escrow already releases it, which matches the comment "a refusal releases it". The commit path stays the same: eitr and coins are deducted, then the reset or the cast follows. I am also turning the leading line comment into a `<summary>` on the class.

For the tests, the clearing of static fields on WorldEffects, BloodbinderNetwork and ExternalDruidSupport moves from MultiplayerTests into the GameTest base constructor. Every test then starts clean, and `Pulse` still uses the shared helper. A test should check that a refused settle removes the escrow entry and does not take eitr or coins.